A TV's bezel light is registered as a bare Light, so its range has no connection to how big the TV is, and the editor's helper marker is never dealt with. The bezel light should take its range from the TV's size, and its helper marker should be gone once play begins.

Right now the "Prefabs/bezel_light" registration only adds a Light to the object, the same as "Prefabs/screen_light". Whatever behaviour the real prefab has for fitting the light to the TV and cleaning up its helper marker is missing, so a TV of any size gets a light with a fixed, default range. I mean to register it with the BezelLight component and wire its "light" field to the Light and its "helper" field to a child named "Helper", using the existing Set and Child helpers so it matches how other prefabs here are built. BezelLight itself, meaning how it derives range and when it drops the helper, probably lives elsewhere and still needs a look.

The test should spawn a TV with CableScene.Tv, run the engine for a second, find the BezelLight among the TV's children, and check two things. The light's range should be 0.3 × 0.73 to four decimal places, and the helper should read as null, meaning it was removed at start. The comment above the registration also needs updating to say this.